Exported HTML5 games handle sounds badly in two ways. The loading progress can count a sound twice: once when its wait timer fires and again when it finishes decoding. With plain audio elements, every sound counts as loaded the moment loading starts, before any data has arrived. Separately, a looping sound (music, for example) that is paused and then resumed plays only once instead of looping. Resuming also loses the fractional part of the position, so later pauses land in the wrong place. Each sound should count once, only when it is really ready, and resume should keep its looping state.

The exporter writes JavaScript into a string builder, with one branch for Web Audio and another for plain audio elements. In both, `SoundLoaded` uses `Details.Timer>0` as the guard that decides whether a sound has already been counted toward `LoaderIndex`. It clears the timeout but never resets `Timer`. The comment admits it relies on the cleared timer not firing again. That holds only when the load event comes first. If the `Wait` timeout fires first, `clearTimeout` does nothing useful, `Timer` stays positive, and the later decode callback increments `LoaderIndex` a second time. Setting `Details.Timer=0` right after the clear makes the guard real, whichever path arrives first.

The audio-element branch has a worse bug in `LoadSound`. It passes `new function(){...}` to `addEventListener`. That runs the anonymous function at once as a constructor, so `SoundLoaded(Sound)` is called while the listener is being registered. The object handed over as the listener is not a callable handler. The effect is that every sound counts as loaded immediately, and the `loadeddata` and `error` events never reach it. Dropping `new` so that plain closures are registered fixes this. Once that is done, the timer reset also matters in this branch, because both the event and the timeout can now really call `SoundLoaded`.

For pause and resume in the Web Audio branch, `SoundResume` reads `Loop` from `Details.Source` only if a source still exists. `SoundPause` always stops the source and sets it to null, so a resume after a pause always creates a non-looping source. I could stop nulling the source in `SoundPause`, but a stopped buffer source cannot be restarted, and keeping a dead object around just to read a flag is muddier. Instead I'll have `SoundPause` store `Details.Loop` from the source before discarding it. `SoundResume` then starts from `Details.Loop==true` and clears the stored flag, while still letting a live source override it as before. Using `==true` keeps an unset property falling back to false.

The start-time recalculation has a smaller problem. `setSeconds(getSeconds()-Details.Pause)` works in whole seconds, so a pause at 1.5 s shifts `Start` by the wrong amount, and the next pause computes an offset that drifts. I'll build `Start` as a new `Date` from the current time minus `Pause*1000`, which keeps millisecond precision and avoids reading and writing a date field twice.

Edge cases to check. Resuming twice without a pause between must not reuse an old loop flag, and clearing `Details.Loop` in resume covers this. A pause when no source exists leaves `Details.Loop` as it was. The existing `duration>0` wrap loop is unchanged. The HTML branch still calls `removeEventListener` with the `SoundLoaded` function reference. That needs a look, since it will not match the anonymous closures now being registered. It does not affect counting, because the guard now stops repeat increments.

A test should pin down several things in a browser harness. `LoaderIndex` rises by exactly one per sound, both when the timeout fires before decode and when decode comes first. With audio elements, a sound is not counted before `loadeddata` or `error`, or before the timeout. A looping sound that is paused and resumed keeps looping. After resuming from a fractional position such as 1.5 s, a second pause reports a position consistent with real elapsed time rather than one off by half a second.